Hosting this control in the classic main GUI fails right away with an InvalidCastException. The classic GUI passes the control its own parameter data set, not a global one. The control should work in both the classic GUI and the DTM2 GUI. A global data set should still resolve to its parent.

Right now IDtm2Component.InitDtm2 casts the incoming dataSet to IGlobalParameterDataSet unconditionally and takes its Parent. That only holds for the DTM2 GUI. The classic main GUI passes its own data set, which is not an IGlobalParameterDataSet, so the cast throws. The fix is a type test: if the data set is global, use its Parent; otherwise use the data set itself. I'm not using an `as` cast with a null fallback, because that would quietly turn a bad input into a null Parent. The result still goes through the cast to IParameterDataSetBase as before. The `bo as DTMBO` line stays as it is, so a non-DTMBO still leaves mBO null, and the later Kernel accesses will still throw.

Related work belongs with this. The LevelControl engine's OnLoad and OnSave should fall back to the base when Parameters is not ParametersNew. The tool view's OnNodeSelected should iterate IDtm2Component instead of IDTMPO. The root nodes' Tags need the container id. GetGroupByID should match on Identifier text. Tests should pin down that a global data set yields its Parent, that a plain data set is used as-is, and that neither case throws.